Starting a game or continuing from a save currently throws away the game speed the player chose in the settings. It should stay what was set, including after a restart, so the settings screen means something. Also, after that same setup, event windows should start without a yes/no choice; only the question about moving offices should ask one.

The game-state initialisation here sets a group of fields to -1 (KikakuSeries, KaiwaNextNews and others). It then zeroes a long chained assignment that includes GameSpeed. GameSpeed is a player setting, and it probably lives in the system data alongside BGM volume and high scores. So every time this initialisation runs, the chosen speed falls back to 0. That would make a "keep settings across a restart" test fail. The fix is to take GameSpeed out of the zeroing chain and not zero it anywhere else, so whatever the settings or system data put there survives. I still need to check that the system-data load fills GameSpeed before a session begins; otherwise a fresh install keeps whatever default the field already has.

EventYesNo gets no -1 among those defaults, so event windows may start with a leftover value and offer a yes/no they shouldn't. I will default it to -1 next to the other -1 fields. The moving-offices question is the one place that sets it to 0, which probably needs a look to confirm it still does. Tests should cover a speed and BGM change surviving a restart, a manual save continued after a restart, and the weekly auto-save resuming correctly.